The bounty screen test in PvpJobsTests opens GUIWanted and waits for the reward list, but it never checks what is on screen. It should confirm that the screen has its five tabs, with only the "all" list visible, so that tab layout regressions are caught.

Right now the GUIWanted test opens the screen, waits for the OP_REWARD_LIST request, and goes straight on to feeding bounty data. Nothing checks how the screen first looks. The host's prefab setup is gaining a block for the bounties. It sets the placeholder array lengths to 5 for m_ToInterface and 3 for m_Lists. It places each list under the TweenAlpha panel of its tab (revenge, suppress, revolt, mine, all). It deactivates those panels until their tab is chosen. The test should pin down the result of that.

I check that m_ToInterface has length 5. Then I use OnScreen to check that m_ListAll is visible and that none of the three kind lists or m_ListMine are. Asserting the hidden lists as a group with DoesNotContain keeps this to one line. These checks run right after the wait for the reward list. They rely on the screen probably opening on its last tab, which the comment in the test states. If the default tab or the panel parenting ever changes, these assertions fail.